After a backup restore this page signs the user out and is meant to drop the cached system and user rights, so stale rights are not served after the next login. The references to those cache keys do not resolve to the rights-cache enum, so the page probably fails to compile. It needs to build and clear both entries.

In this restore branch the page shows the success alert, calls FormsAuthentication.SignOut, and then removes two entries from HttpContext.Current.Cache using Cache.SYSTEMRIGHTS and Cache.USERRIGHTS. Inside a PageBase-derived class the simple name Cache most likely binds to the page's own Cache property, which is a System.Web.Caching.Cache instance, not to the Cache enum nested in Lorrolio.CRMS.Entities.ConstantEnum. That instance has no SYSTEMRIGHTS or USERRIGHTS member, so the expression cannot mean what was intended. ConstantEnum is being reworked alongside this, which may be what exposes the clash.

I'll fully qualify both references as Lorrolio.CRMS.Entities.ConstantEnum.Cache. A using alias named Cache would not work, because inside the class the page's inherited Cache property would still take precedence over it, so qualifying at the two call sites is the direct fix. The key string is the enum member's ToString(), so the member names must stay SYSTEMRIGHTS and USERRIGHTS, and whatever code inserts these entries probably uses the same names and still needs a check. The AccessFrom removal stays as it is. A test should confirm the page compiles and that after a restore neither rights entry remains in the cache.